The resize handler in the Radar view, and the icon loader below it, use local names that say nothing about what they hold. Each settings control's rectangle is read into a variable called r07 through r19, and the bitmap built from the icon stream is called ffacImage. Anyone changing the bottom-strip layout has to trace each numbered rectangle back to its control to know which offset moves what, and that invites mistakes. Locals should be named after the control or object they hold, with behaviour left exactly as it is.

In the resize code, after SettingList widens column 0 to vwidth - 150, a run of blocks repositions the settings controls along the bottom strip. Each block reads the control's current rectangle from SettingLayout.GetControlRect. It then writes back a rectangle that keeps that rectangle's X, Width and Height and sets Y to vheight - sheight plus a fixed offset. The offsets are 0, 15, 35, 50, 52, 75 for four controls, 100 for two, and 118 for two. The temporaries are numbered r07 through r19 in order. The number carries no meaning I can use, and the control it belongs to appears only as a call argument, never in the temporary's name. The next line, where the offset actually matters, reads as "r14.X ... r14.Width". If I want to know which rectangle feeds Rescan's position, I have to match names by eye.

The same problem shows up in the icon loading. The bitmap made from imageStream is called ffacImage, which is unclear and easy to confuse with the ACImage built from it. That bitmap is a short-lived Bitmap inside a using block, so I'll just call it bitmap.

I'll rename each rectangle after its control, in camelCase with a Rect suffix: objClassLblRect, objClassRect, customNameTxtLblRect, customNameTxtRect, exactChkRect, addSelectedRect, addCustomRect, rescanRect, reloadRect, beeperRect, markRect, pointerRect and noteRect. Then every line states which control is being placed, and the existing comments read naturally against it. Examples are the comment about ExactChk sharing CustomNameTxt's band two pixels lower, and the one about AddSelected, AddCustom, Rescan and Reload sharing the row at 75.

The code itself suggests another route: fold the thirteen near-identical blocks into a helper that takes a control and an offset, or loop over a table of pairs. That would shrink the block, but it changes structure and moves the offsets away from the comments that explain them. The task is to make the code readable with behaviour untouched, so I'm keeping the one-block-per-control shape and changing only names. A purely mechanical rename leaves every expression, every offset and the order of the GetControlRect and SetControlRect calls exactly as they are. The using scope around the bitmap also stays the same, so it is still disposed right after ACImage is built.

What I must watch is that each new name replaces every use inside its own block and nowhere else. A missed r12.Width next to addSelectedRect.X would still compile if r12 existed elsewhere in scope, so I'll check that none of the old names survive in the method. The new names also must not clash with other locals in the try block or with member names; the control fields themselves are PascalCase, so camelCase with a suffix keeps them distinct. Companion cleanups elsewhere in the project, such as redundant casts and an unneeded string.Format, are the same kind of tidy-up and don't affect this view.

For testing, behaviour should be identical. The check is that resizing the window still puts each control at the same Y offset from the strip top and keeps its X, width and height from the layout. The ExactChk-to-CustomNameTxt spacing should stay two pixels, and the four buttons should still share one row. The icon should still load and show as before. A build with no leftover references to the old names is the main assurance.